The CCAM detail form no longer builds against the current TransCAM_Library. The library's NGAP detail-choice enumeration now uses different member names, so the calls that fill the two NGAP choice lists (List1 and List2) point at members that no longer exist. Both lists need to load their choices from the library's current categories so the form compiles and still offers the right codes.

In the block that fills List1 and List2, the form calls getListeChoixNgap twice with typeChoixDetailsNGAP.listetDetailNGAPnature and listetDetailNGAPtype. The same form's other calls to the library are also moving to new names. typeChoixDetails members become upper-case names such as JUSTIFICATIF_EXONERATION and CODE_ENTENTE_PREALABLE, eTypePresta uses modeccam and ModeNGAP, and executant is now reached through TransCAM_Library.Strfse. The NGAP enumeration has probably been renamed the same way, so the old members leave this block failing to compile. I map the first list to JUSTIFICATIF_EXONERATION and the second to COMPLEMENT_PRESTATION. I think these are the categories that match what each list showed before, but I still need to check that against the library.

I keep the surrounding logic as it is. Each item is still built as "code - libelle" with CInt of the code as its value, so every code in the new categories must stay numeric or CInt will fail at load time. A test should open the form and confirm that it compiles, that both lists fill without exceptions, and that their entries are the expected exoneration and prestation-complement codes.